The job adjustment approval status constants use the wrong numbers. AwaitingApproval is 20 and Pending is 10, but the stored value that means "under approval" is 10. So code that relies on these constants writes or matches the wrong status when approvers are assigned during monthly adjustment approval. The constants need to match the real status ids.

Right now ApprovalStatusOptions sets Pending to 10 and AwaitingApproval to 20. The summary ties 20 to what an approval screen lists by default. The better evidence points to 10 as the status under approval. The multi approval of adjustments (JobExpenditureService.4) treats 10 as under approval, and a rejected adjustment there keeps 10 along with its reject resource. GeneralApprovalStatusEnum also names its value _10_AwaitingApproval. So AwaitingApproval should be 10.

That clashes with Pending, so Pending needs its own value. No id for "approvers being set" exists in the tree. I'm choosing 1 rather than 0, because 0 is what an unset column holds and would look like an untouched row. I'll rewrite the summary so it gives this rationale.

I still need to check whether any stored rows or queries depend on the old 20, and whether other code compares against the raw 10 expecting Pending. A test should pin AwaitingApproval to 10 and Pending to 1, and confirm that assigning approvers leaves the adjustment at 10.